After a battle, pressing Continue on the result screen sometimes does nothing and the player is stuck. This happens when an after-battle dialog is registered for the stage but its board has an empty name. In that case the game should just fade out and load the next scene as usual. Pressing Continue more than once should not start the transition twice.

In Continue, I update the save and then ask bm.UIDialog whether an AfterBattle dialog exists for m_stageID. If it does, I read the board name. When that name is usable, the branch plays the dialog and returns. When the name is empty, neither branch inside the if runs, and the BGM fade plus OpenNextScene sit only in the else. So no scene load ever starts, which the existing comment even admits. The fix is to drop the else and let control fall through to the fade-and-load after the if. The dialog path already returns early, so only the "no dialog played" cases reach it. I'm not adding a second copy of the fade inside the empty-name case.

Continue can also be clicked again while the fade runs, which would call UpdateSaveGame again and queue another scene load. Hiding m_continueButton as the first step of Continue stops that. For the test, I blank the name of the "Battle 1.3 done" board, click m_continueButton twice, and assert that currentStage is "2.1" and the apartment scene loads. That covers both the empty-name fall-through and the repeated click.